When a player starts a new game on an existing profile and confirms erasing it, items from the old profile (such as a donut already used) apparently stay marked as used. Erasing should fully reset the profile, so the new game starts clean.

The menu test for starting a new game over an existing profile saves a profile that has finished level 1. It clicks through the erase confirmation and then checks that the erase question and then the intro screen are shown, and that the level reached goes back to 0. It never looks at items. A profile also records items found and used, through OnFoundItem and IsItemUsed. If erasing only resets the level progress, a new game could inherit the old inventory state. The likely cause is in the erase or reset path of the profile, which still needs a look. Resetting only the level counter probably leaves the item records in place.

The fix belongs there: clearing the whole profile rather than single fields, so that other saved state is reset as well. The test should seed the old profile with a found item, Inv_Donut, along with the finished level. After the erase it should assert that the item is no longer reported as used, next to the existing level check.